The parameter that carries the amount to add to a counter is misspelled as "detaCount" instead of "deltaCount". The typo appears in the talker pub/del count updates, in the topic click-count update on every layer (interfaces, service core, proxy, cache wrapper, DB task) and in the extension hooks and their doc comments. It looks sloppy, makes the code harder to search, and appears in public signatures that extension authors read. Please correct the spelling everywhere, with no change in behaviour.

In this file, UpdatePubCount and UpdateDelCount each take a talker ID and a "detaCount". Each returns early when either value is non-positive. Otherwise it opens an NHibernate session, loads the RegTalkerEntity, adds the amount to _PubCount or _DelCount when the entity exists, then flushes and commits. The name is a misspelling of "delta" and nothing more. The same typo runs through the UpdateClickCount chain and the Before/BehindUpdateClickCount extension hooks, so I'm fixing it across all of them together rather than leaving two spellings side by side. I'm not adding a wrapper or alias: a parameter rename keeps every existing positional call compiling unchanged.

C# does allow named arguments, so any caller that writes "detaCount:" explicitly would break. I still need to search the solution for that, including any extension implementations outside these files. Overrides of the virtual hooks in the dummy implementation can keep their own parameter names, but renaming them keeps things consistent. The doc comments that mention the parameter by name also need updating. The logic stays exactly as it is: the non-positive guard here, the zero-only guard with negative deltas allowed for click counts, and commit on a missing entity. Existing tests should pass untouched. A build, plus a quick check that the pub/del counts still grow by the given amount, is enough.